The due-date calculation for payment conditions is wrong. Net-day conditions return the base date unchanged, because no days are added. End-of-month conditions use a civil-month rounding rule when they should add the days first and then go to the month's end. The calculation needs to handle net days, civil end of month and end of month separately, so that due dates match what the payment condition says.

Right now the switch on reglement.TypeConditionReglement has one case, FinMois. It moves the date to the end of the month, rounds NbJour up to whole 30-day months (30 gives 1, 31 gives 2, 0 gives 0), adds those months and takes the end of month again. Any other type leaves NextEcheance as date.Date, so a net-day condition gets no days at all. That civil-month rule belongs to the civil end-of-month type, not to plain end of month.

I keep the existing rounding block unchanged and move it under FinMoisCivil, including the second GetEndOfMonth after AddMonths that handles 31 January. JourNet becomes a plain AddDays(NbJour). FinMois becomes AddDays(NbJour) and then GetEndOfMonth. Tests should cover each type at NbJour 0, 30 and 31, starting from 31 January and from a mid-month date. I still need to check whether the switch has other callers or types that fall through without a case.